BSEvent's constructor takes its event type as a bare integer, and callers such as the model rule tests pass the literal 0. That hides which kind of event is meant. Callers should be able to state the event type by name, so the intent reads clearly.

Right now the test for BSEvent.getRealStatus builds three events, ended, coming and live, each with new BSEvent("org", false, 0). The third argument is the event type, and a plain 0 says nothing about which type that is. I want a named value on BSEvent for the ordinary type, probably a constant such as TYPE_NORMAL. The tests and the other call sites should use it in place of the literal. The value has to stay 0, whatever the constructor currently treats as the ordinary type. Otherwise behaviour shifts under the tests.

I am keeping the constructor signature as it is rather than switching to an enum. An enum would ripple through every caller and through anything that stores or parses the type as a number. I still need to look at the other places that construct BSEvent with numeric types and replace those literals too. If other types exist, they probably need their own named values. The assertions on over, coming and live status do not change. The test should still show that status follows the start and end dates, now for an explicitly normal event.